Making the grid read-only through MakeReadOnly does not stop users from editing cells, and the scrollable columns do not keep a stable read-only look. Also, the context menu's "copy without headers" item stays visible when copying is not allowed. The grid should truly lock editing, and the copy menu items should follow AllowCopy consistently.

MakeReadOnly walks the Cols collection and, for scrollable columns only, creates csColor from col.StyleNew. It never uses it. Instead it writes the Highlight style's BackColor straight into col.StyleDisplay, which is probably a computed or shared display style rather than the column's own style. It also never turns off AllowEditing, so the grid looks different but still takes edits. I'll set AllowEditing = false at the top. Then I'll copy the current display back color into the column's own style (csColor.BackColor = col.StyleDisplay.BackColor), so each column keeps its color explicitly and I stop poking at StyleDisplay. Fixed columns keep their style as before.

In the context-menu setup, mnuContextCopyWithHeaders and mnuContextPaste already follow AllowCopy and AllowPaste. mnuContextCopyWithoutHeaders is not touched there, so it can stay visible when only pasting is allowed. I'll tie it to AllowCopy as well. The else branch still needs a look to confirm it hides both copy items. Tests should check that AllowEditing is false after MakeReadOnly, that the back colors of scrollable columns are kept, and that both copy items are hidden when AllowPaste is true and AllowCopy is false.